After a symbol search on the corporate information form, the symbol box shows its placeholder text again. Pressing GO without typing should then warn "Please Enter Symbol" and should not search for the placeholder as if it were a symbol. A test needs to pin this behaviour down.

The existing test types a symbol and clicks m_BtnGO, and the search runs for "INFY*". It then checks the filled-in fields such as the index constituents and the registered office. Once the search is done, the symbol box probably gets its placeholder text back. A second click on GO could then treat that placeholder as real input and search for it. No test covers that second click, so a regression there would go unnoticed. The change only touches this test, so the form code probably handles the case already and the test documents it.

I want to add this check inside the same test, right after the first search, because that is the moment the placeholder comes back. Writing a separate test would mean repeating the whole setup. The check clicks GO again and pumps until objBoxes holds a second message. It asserts that this message is "Please Enter Symbol". It also asserts that objSearched still contains only "INFY*", which shows no second search was made.